Permission checks and log entries across the application pass a scattered set of permission types to the validator and to the log (ROL, VISUALIZAR, Edit, GAVETA_ABERTA, BUTTON, ALLOW, GRAVAR and more). Many of these describe the same thing, "the action was allowed," under different names. That makes log records inconsistent and hard to filter, and it keeps the enum bloated. Every call site, including the scheduled-delivery operations (returning stock, settling pending items, swapping grade), should record one common permission type. Messages, screens and transaction behaviour should stay as they are.

In this file, four LogBLL.save calls pass PermissionValidatorEnumerators.TipoPermissionEnumerator.ROL. The operations are returning stock for a scheduled-delivery item, settling that item's pending quantity, and swapping its grade at two points. One grade-swap log comes right after BeginTransaction. The other sits inside the transaction, so a rollback discards it. ROL is an unclear name, and nothing about these operations has to do with a role. It looks like it was chosen ad hoc, just as other screens chose VISUALIZAR, GRAVAR, BUTTON or TODOS for what is really "permitted."

I could give each operation a type that matches its action more closely. But that is exactly how the enum grew a grab bag of values, and it leaves no single value that log queries or reports can rely on. So I am switching every call site to Permitir, here and in the other validator and log calls across the project. Only the type argument changes. The logPermitiu messages, the Tela arguments and where each log call sits relative to the transaction all stay the same.

The main edge case is stored data. If the log table keeps the enum value, existing rows written with ROL and the others stay as they are, and new rows for the same actions will carry Permitir. Any report or filter that selects by the old values needs a look. If the enum is stored by number, I also need to confirm that no one later renumbers it by deleting the old members. For the validator calls (valPermissao, valPermissaoNegativa, valPermissaoObrigatoriedadeBool), I need to check whether the type argument affects the check outcome or only the log. If it does, switching it could change who is allowed. Before pruning any old members, I will search the whole project for remaining references to them.

A test should confirm that each of these scheduled-delivery operations writes a log entry of type Permitir, with the same message text and screen as before. It should also confirm that the swap performed inside the transaction still loses its entry on rollback. For the validator call sites, the tests should show that users who were allowed or refused before are still allowed or refused.